The FMC dual validation does not reliably track which input slots are filled. Slots start as empty strings but are checked only against null. Before any reset, a fresh slot therefore counts as filled: the first entry skips its slot, and the "Input cache full" message can fire early. Setups with a single slot, or with the index on the last slot, can index past the end of the array. Empty and null slots should both count as unfilled, for any number of slots.

Right now the fill logic in FMCDualValidation writes to awaitedInputs[awaitedInputIndex] only when that slot is null. Otherwise it moves on to the next slot. DualInputsFilled checks the current slot and the hard-coded awaitedInputs[1]. ResetDualInputsCache nulls the current slot and awaitedInputIndex + 1. The slots start as empty strings, and the existing comment admits the last-slot check only works after a reset has set them to null. So before the first reset every "unfilled" slot looks filled. The hard-coded index 1 and the unguarded +1 also throw when the array has one element or the index sits on the last slot.

I am treating null and empty the same way everywhere with string.IsNullOrEmpty, rather than changing how the array is initialised. Other code probably relies on the empty-string start, so it still needs a look, and resets to null would still coexist with it. When there is no next slot, the current slot takes the input. DualInputsFilled uses awaitedInputs.Length - 1 instead of 1. The reset guards the +1 write. The cache-full check at maxInputCount - 1 uses the same emptiness test. Tests should cover a single-slot array: input, fill and reset must not throw. Two-slot filling must work from a fresh, never-reset cache, and the cache-full message must not appear until the last slot holds real text. Alongside this, the input fragmenter's loop stops skipping the last separation expression.